When the player presses the head button a second time to close the function menu, the menu closes but the top right view's mask stays visible. That leftover mask covers the top right. Closing the menu from the head should hide the mask as well.

In the global click handler, a press on MainTopLeftView's btn_head returns early, before the code that closes the activity and function menus. The comment there says the head click should not close those menus; the head's own press toggles the menu. So on the second press the menu closes through the head's handler. The early return also skips whatever would otherwise deal with MainTopRightView's mask, which is probably why it stays up. The fix is to hide the mask inside that early-return branch, with mask.SetActive(false), and keep the return.

I shouldn't remove the early return or let the press fall through to the generic close path. That could fight with the head's own toggle, closing the menu and then reopening it. On the first press, hiding the mask in the handler is probably harmless, but whether the open path turns the mask on afterward still needs a look. A test should press the head twice, check that MainTopGongNengView is open after the first press and closed after the second, and check that the mask's gameObject is inactive at the end.